A small cleanup pass on SpawnerController. Some locals have names that say nothing, such as `trip`, and some hold a value only to return it on the next line. Both make the spawning code harder to read. Behaviour must stay exactly the same.

In the method that picks the first turn's layout, the entry chosen from `def.initialSpawns` goes into a variable called `trip`. Nothing about spawn positions suggests that name, so I am renaming it `positions` to match what it holds. The `currentTurn++` before the return stays put, because the comment there relies on the first turn counting. `GetTurnsBeforeNextBad` stores the result of `random.MinMax` in `nextInterval` and then returns it. I am returning the call directly and keeping the comment about whether `maxBadBallTurns` is inclusive.

These are local renames and the removal of single-use temporaries. Types, arguments and the order of random calls are all unchanged, so seeded results stay the same. A test with a fixed seed should check that the layout index and the bad-ball interval match what they were before. Similar tidying is being done in other files alongside this one.